A financial report cell whose formula references account sums, such as [@1101]-[@1102]*2, comes out wrong or fails when a referenced account sums to a negative amount. Such formulas should treat each negative sum as a single value, so reports with credit-balance accounts show correct figures.

As I understand it, the report builder works out a cell formula by replacing each [@account] reference with that account's summed balance as text, then evaluating the resulting expression. A positive sum substitutes cleanly. A negative one yields text like 800--300*2, where the minus sign next to the subtraction operator, or next to a * elsewhere, probably either breaks the evaluator or binds differently than intended. I could teach the evaluator to handle unary minus in every position, but that is more invasive. Wrapping each substituted sum in parentheses makes the value a single unit whatever its sign, and leaves operator precedence as the user wrote it.

To pin this down, I'll add a test that posts a credit line to account 1102 so it sums to -300, while 1101 sums to 800. The test switches the design's cell to a cellrange formula, [@1101]-[@1102]*2. The expected cell is 1,400.00, which is 800-(-300)*2. Existing positive-sum cases should keep their current results.